The core PDF library's public types (Document, Page, ObjectId, Rect, Point, Matrix, FormLayoutRoot, SigningInfo, TextAlign, PageRange, Rgb and others) are now reached under the single `PDF` namespace rather than under `PDF.Core` and its sub-namespaces. The WPF controls layer still refers to the old locations, so it no longer builds against the library. The controls should compile against the library as it is now, with no change in behaviour for signature widgets, free-text editing, icon import or page operations.

This signature widget control imports `PDF.Core`, `PDF.Core.Interactive` and `PDF.Core.Layout`. It builds its editing layout with `PDF.Core.Layout.FormLayoutRoot.Create`. It sets a bounding box from `PDF.Core.Rect` and `PDF.Core.Point`, taking `ObjectId` and `SigningInfo` from `PDF.Core`. The rest of the controls follow the same pattern: extension methods on `PDF.Core.Document`, free-text alignment via `PDF.Core.TextAlign`, and caret math with `PDF.Core.Matrix`. The types now live directly in `PDF`, so each of these references fails to resolve.

My plan is to replace the three usings with `using PDF;` and change each qualified name to `PDF.X`. I keep full qualification rather than relying on the using alone. This file also imports `System.Windows`, which has its own `Rect` and `Point`, so bare names would be ambiguous. Another file already aliases `Point = PDF.Core.Point` for the same reason, and I'll update that alias too. `PDF.Core.Math.RotationMatrix` and `PDF.Core.Math.Multiply` stay as they are. The math helper is probably still under `PDF.Core`, and the full path also avoids a clash with `System.Math`.

The same edit is needed in the icon importer, the text-field and free-text controls, the document extension helpers, and probably further files. A repository-wide search for `PDF.Core.` and `using PDF.Core` should catch the rest, keeping only the `Math` references. Logic stays untouched. The layout is still returned only while `IsEditing` is true, and the width/height swap when `Rotation % 180 != 0` is unchanged. The main check is a clean build. A test should confirm that a widget on a 90-degree page still gets a bounding box with width and height swapped, and that `LoadSigningInfo` still builds from the widget's signature field.